Boss instant-cast abilities currently fire from the boss's own cooldown update, separately from the loop the battle director uses for every other enemy. Bosses should go through the same director path, while still keeping the abilities of their own rotation for their turns. Unit spawning in the dialog script also duplicates the director's logic and should share it.

Right now the director's instant-cast loop over Enemies (up to DialogProgress) skips any Boss outright. Instead, Boss.UpdateCooldown calls UseReadyAbility while health is above zero. That method walks `all` and starts the first ability that is not isSelectable, is instant-cast and CanStart, using TryStartAbility rather than AbilityLoopRoutine. So boss abilities bypass the director's coroutine and its DialogProgress gating. The fix is to drop the Boss exclusion from the director loop and instead skip only a boss's isSelectable abilities, which carries over the rule UseReadyAbility enforced. Then I can delete UseReadyAbility and its call, so nothing starts twice. I still need to check that iAbs over abilityNum holds the same abilities as `all`. I also need to check that CanBeCommanded rules out a dead boss the way the health check did.

While I'm here, I'll make CreateUnit public so the dialog script can reuse it instead of instantiating the prefab itself. IsTargetable can call character.IsUntargetable(), which probably folds in the ACTIVE check; that needs confirming. A test should pin down three things. A boss's non-selectable ready ability fires exactly once. Its selectable abilities are left for its turns. A dead boss fires nothing.